In the Cytedor branch of the engine counter calibration lookup, the local variable has the unclear name `syvaNiavice`, which says nothing about what it holds. It should read as the Cytedor device it is, so the code is easier to follow and maintain, with no change in behaviour.

In the `WatchedDeviceType.Cytedor` case, the code casts `extDevice` with `as` to `CytedorWatchedDevice` and null-checks it. It then switches on `extEngineCounterInput` and returns `EngineCounter2Calibration` for 2, `EngineCounter3Calibration` for 3, and 1 for anything else. All of this works, but the local is called `syvaNiavice`. The name is unclear and matches nothing around it, so a reader has to look back at the cast to learn what it is. I'll rename it to `cytedorDevice`, matching the type and the `CytedorConfig` property it reads.

This is a rename of a local inside one case block. I'll update the declaration, the null check and the two returns together. Since the variable is scoped to that block, nothing outside it needs to change, though I should check that no other local in the method already uses the new name. The calibration values returned, the default of 1 and the null path all stay the same. No new test is needed. Any existing test that checks inputs 2 and 3 and the default for a Cytedor device should still pass.